Call sites that fetch entities or modules still cast the result to the type they already asked for, as if the lookups returned a base type. Now that lookups like `GetModule<T>` return `T` directly, these casts are redundant noise and should go, so the code reads clearly and stays consistent across the project.

In `ProjectileHandler.Launch`, the result of `g.DB.GetEntity(new AssetID(AssetId))` is cast to `EntityPrototype`, and `entityToThrow.WorldPrefabs[prefabId]` is cast to `PrefabReference`. Elsewhere, `GetModule<T>()` results are cast to the same `T` they asked for, as in the `TimedExplosive`, `WorkstationModule`, `EnergyNetworkNode` and `SignPostModule` lookups. The lookups probably already return the concrete types, so the casts do nothing. I am dropping them and keeping `var` rather than writing explicit types on the left, since `var` is already used here.

One thing to check: the later line `entityToThrow.WorldPrefabs[prefabId].Pool.GetDefaultObject(...)` now relies on the inferred static type of `entityToThrow`. I still need to confirm that `GetEntity` returns something that exposes `WorldPrefabs` and that its elements have `Pool`. If not, this will not compile. No runtime behaviour should change, so a clean build is the real check. An existing projectile launch and the entity-replacement module transfer should still behave the same.